The export-to-shapefile service cannot be driven from C# the way callers need. There is no way to tell it what to export (the record set, its geometry field and the geometry type) or where to write (an output path without extension). Its progress notification is reachable only through explicit add_/remove_ method calls, not with += and -=. The service should take those four inputs and raise RecordProcessed as an ordinary event on the service class and its event interface, so calling code can configure an export, run Execute and follow or cancel its progress.

Today the event side of this interop file is written as plain methods. IEventNotify_EventProvider exposes public add_RecordProcessed and remove_RecordProcessed. The service class declares them as extern InternalCall methods, and IEventNotify_Event lists them as two void methods. For C#, those are just methods whose names look like accessors. A caller cannot write service.RecordProcessed += handler. The provider also does not present a real event to match a ComEventInterface that is meant to carry one. The coclass interface has only Execute, with DispId 7, so nothing lets a caller hand the service its inputs before running it.

I want RecordProcessed to be a real event at all three places. On IEventNotify_Event it becomes an event declaration. On the service class it becomes an extern event, so the runtime routes subscription through the event provider named in ComEventInterface. On IEventNotify_EventProvider it becomes a public event whose add and remove accessors call private AddRecordProcessed and RemoveRecordProcessed.

I keep the existing bodies in those private helpers rather than inlining them into the accessors. They lock the same object, so the sink-helper list and the connection point advise and unadvise stay in step. Moving that logic risks changing the locking for no gain. Keeping the methods public under new names would leave two ways in; making them private leaves only the event.

For the inputs, I add set-only properties to the coclass interface and matching extern properties to the service class:
- InputRecordset
- GeometryFieldName
- GeometryType, as an int
- OutputFileName, a path without extension

Their DispIds are unknown, so I give them none and let them bind by name. Execute keeps DispId 7. The record set type lives in the host's data-object library, not in this assembly. I type InputRecordset as object and marshal it as IDispatch instead of pulling in a reference for one setter. The two strings are marshalled as BStr. Nothing suggests the caller needs to read these values back, so I add no getters; a getter would be another guess about members whose layout is unknown.

Some edge cases need thought. If the server's names differ from the ones chosen, binding by name fails only at call time, not at compile time, so the names need checking against the host's type library. The summary on IEventNotify_Event mentions add_/remove_ methods, and I update it so it no longer does. Anything else in the project that calls add_RecordProcessed or remove_RecordProcessed directly must switch to += and -=. I still need to search for such calls.

A test should pin down three things. First, code using += and -= on the service compiles. Second, subscribing advises the connection point once, and the handler then receives the record count. Setting vbCancelRemainingRecords in the handler stops the export. Removing the handler unadvises and drops its sink helper, and adding and removing repeatedly leaves the sink list consistent. Third, each of the four properties can be set on a created service before Execute, with a record set passed as a plain object, and Execute writes the output at the given path.